Callers throughout the UI pop prompt objects from the pool with the bare number 2020. Nothing at a call site says what that number means, and a typo would quietly use the wrong pool. Prompt pooling calls should state which kind of pooled object they want by a readable name.

In CharacterPanel, two handlers get a PromptType with PoolManager.PopObject<PromptType>(2020). One is the system-text callback that fills content from args[0] with Style.OK. The other is the locker-state prompt on layer 3. The same literal is repeated in many panels, including RuneTipsPanel, PetRelifePanel, StrengthenPanel, ConnectStage and HangUpManager. One comment even explains it as "key 2020". The number carries meaning but no name, so I want a single named pool-type value, PoolObjType.PromptType. A local constant per class would only scatter the duplication.

The named value has to resolve to the same key 2020, or prompts would come from a different pool. Probably the pool registration and any PushObject calls that return prompts should use the name too, and I still need to check those. It would also be worth checking whether PopObject's parameter type accepts the enum directly or needs a cast or an overload. Every 2020 call site has to move together so no raw literal is left behind. A test should confirm that a popped PromptType still comes from, and goes back to, the same pool as before.